In a battle, when the interlude shows a player's turn score and the opponent has no score yet, pausing the app and continuing makes an empty opponent panel appear. The opponent panel should show after a resume only if the interlude was given an opponent score. A test should cover pausing and continuing during a first-turn interlude.

The interlude controller's resume handler checks inInterludeState, then turns on both currentPlayerPanel and opponentPlayerPanel without any condition. The code even carries a comment admitting it does this when no opponent score was given. ShowInterlude takes oppentPlayerScore as optional, and on a first turn it is null, so a resume brings up a blank opponent panel. I want ShowInterlude to record whether it got an opponent score, and the resume to set the opponent panel's active state from that flag. I could re-read the panel's active state before the pause instead, but I don't know for certain what the pause itself does to the panels. Storing the fact at the moment the score is given is clearer and doesn't depend on that.

For the battle scene test, the first turn's interlude is the right spot. I send OnApplicationPause with true, tap btn_continue, and assert that the "opponent" child of battleInterludeViewController is inactive. Then I carry on with the submit. The pause also pauses the circuit board, so the test needs a circuit board card like the one the dance skip test builds. I'm moving that setup into a shared DanceContent helper that both tests call.